The phone format field in the settings dialog is an empty, free-text combo box. Users must guess and type a format string, and typos give bad phone formatting. It should offer a fixed set of supported formats that the user picks from.

Right now `PhoneFormat` is a `UIComboBox` with only a location and width set. It has no items and keeps its default drop-down style, so it probably accepts any typed text. Nothing limits the value that ends up in the config or in the `FilterPhoneInitialInfo` preview. I'd rather not write validation for free text. Instead I'll make the control a `DropDownList` and fill it with the three formats we support: "###########", "+## ###-####-####" and "(###) ###-####". The control then can't hold anything outside that list.

The main edge case is a config value saved earlier that isn't one of these items. A `DropDownList` won't show arbitrary text, so the code that loads settings into the dialog still needs a look. It has to select the matching item, or fall back sensibly.

Tests can no longer set `Text` directly, so they should set `SelectedIndex`. They should check that index 1 survives a save-and-reopen round trip. They should also check that choosing index 0 writes the item's text to `session.Cfg.PhoneFormat`. The preview assertions need updating to match the unformatted pattern.